Remove redundant type casts in the AI.Common.Implements code: the int cast when filling the per-point priority level from the label priority table, and the float casts on the mold dimensions in the contour denormalization scale factors. This cleans up compiler/analyzer noise without changing behavior.

When priorityLevelForPointsInput[nowNum] is filled from labelPriorityLevel[labelIndex], the value gets an explicit (int) cast. For that cast to be a no-op, the element type of labelPriorityLevel has to already fit the target array's element type. That is probably int on both sides, but I still need to check the declarations. If labelPriorityLevel holds a wider or floating type, dropping the cast would stop the build rather than quietly change anything, so the compiler will settle it.

In the denormalization code, norm2uniformResizeKx and norm2uniformResizeKy divide (float)ROIWidth and (float)ROIHeight by (float)MoldWith and (float)MoldHeight. The left operand is already float, so C# promotes the divisor to float anyway. The cast on the divisor adds nothing, and the result stays a float division. I keep the left-hand casts, because removing them would turn the expression into integer division if ROIWidth is an int. Nothing else needs to change. Existing tests of contour denormalization and priority assignment should give identical outputs.